On a device whose language writes decimals with a comma, such as French, the weapon catalogue may fail to load. Weapon stats like "1.0" are stored with a decimal point in the XML, and reading them depends on the device's locale. Buying and wearing accessories should work the same whatever language the player uses.

ChickenWeapon reads hit, coeff, precision and each bonus "value" with float.Parse using the current culture. Under fr-FR a value like "1.0" may throw, so loading stops at the weapons, and the helmets after them probably never load either. The XML is data and not user input, so the fix is to parse it with CultureInfo.InvariantCulture rather than forcing the app-wide culture. Forcing the culture would also change how numbers display to the player. The int.Parse calls for typeweapon and bonus type are culture-independent for plain digits, so I leave them. Other accessory loaders probably need the same check.

The test should pin down the real failure. In AnAccessoryIsBoughtWornTakenOffAndWornAgain I set CultureInfo.CurrentCulture to fr-FR before building the hub, then run the same buy, wear and take-off flow. Since tests in the "engine" collection share state, I save the culture in a field and restore it in Dispose alongside EngineLoop.Reset, so later tests don't run under French.